The column-picker dialog's OK check still uses the old control-type names (CheckedListBox, ComboBox). The ControlType values are being renamed to DropDownList, CheckBoxList, RangeSlider, Slider and TextBox, so this check needs to follow. Otherwise the dialog won't compile, and it won't block disallowed selections under the new names.

Today buttonOK_Click checks whether _defaultControlType is ControlType.CheckedListBox. If it is, it walks every row of dgvColumns. When a selected ColumnProperty has ControlType.ComboBox, it shows "CheckBoxList control is not allowed" and returns without closing. Elsewhere the enum is being reduced to DropDownList, CheckBoxList, RangeSlider, Slider and TextBox, and the callers now set DefaultControlType to DropDownList or compare against CheckBoxList. This method has to use the same vocabulary. I map CheckedListBox to CheckBoxList and ComboBox to DropDownList, which matches how the other renames pair up. I also update the summary comment.

The logic itself stays the same, and so does the error text. That text oddly mentions CheckBoxList whatever the case, but I leave it alone. Other files probably still reference the old names and need a look. A test should confirm the dialog refuses OK when the default is CheckBoxList and a selected column is DropDownList.